The COM typelib fix-up code in ZalsaTia.UserControls uses local names that are hard to read. The fixes-applied report entry that every detail line is filed under is called `e2`. The converted VFS-relative path is called `desimption`, which looks like a misspelling of "destination". A similar loop variable in the VC runtimes display code is `avcfr`, which does not match its type, AnalyzedVC_RuntimeFile. I want these locals renamed to say what they hold, so the report-building and ingredient-lookup logic is easier to follow. The analysis report output and the manifest edits must stay exactly as they are.

The method walks `boundItem.AnalyzedTypeLibList` when the item is not yet fixed and the list is not empty. It first creates one fixes-applied entry through `AnalysisReport_AddToFixesApplied` and stores the returned node in `e2`. That node is later passed to every `AnalysisReport_AddToFixDetail` call: adding the PackageExtensions element, the windows.comInterface extension, the ComInterface, and each TypeLib. The comment above it already says all detail lines are filed under that one entry. The name `e2` hides this, and it suggests there is an `e1` somewhere, which makes a reader go looking for it.

The two path branches, one for `Win32Path` and one for `Win64Path`, each convert a registry-relative path with `ConvertRegistryRelativeToVFSRelativeFilePath`. They store the result in a local called `desimption` and then pass it to `FindIngredientByPackageName`. The `if (a != null)` check right after it is commented "if the destination file is present", so `destination` is clearly the intended word. I will call the report node `fixNode`, because it is the parent node for the fix details, and rename both path locals to `destination`.

I am renaming only, not restructuring. The two branches are nearly identical and could share a helper, and `a` is also a weak name. Folding the branches together would mix a behaviour-neutral cleanup with a logic change, though, and make the change harder to check. I will keep this pass to identifiers, so each change can be checked just by reading it.

I am leaving string literals alone on purpose. The report category "ComTypelibAntiDisregaurdation" is probably used as a key, and the message text "The following COM Typlib entries were added" is part of the user-visible report. Changing either could affect anything that matches on them, so they belong in a separate decision. The "AppXManifest" detail category and the detail messages also stay word for word.

There are a few edge cases for a rename like this. Each `destination` is declared inside its own `if`/`else if` block, so the two declarations do not clash. Still, I need to confirm that no `destination` or `fixNode` already exists in an enclosing scope of this method, or the compiler will report a conflict or shadowing. I also need to catch every use of `e2`. It is used in four `AnalysisReport_AddToFixDetail` calls in the visible hunks, but the part of the method that builds the TypeLib may use it again, so I will search the whole method. In the VC runtimes file, `RemoveFromVCRuntimesDisplay` has the same kind of problem. Its loop variable `avcfr` scrambles the initials of AnalyzedVC_RuntimeFile, so I will rename it to `avcrf` in the declaration, the `GetPackageFilePath` comparison and the `WasRemovedFromPackage` assignment.

No new behaviour is added, so there is nothing new to test. The useful check is that the project builds cleanly and that any existing test of the typelib fix still passes. Where such a test exists, it should show the same fixes-applied entry with the same detail lines in the same order, and the same TypeLib entries in the manifest, as before the rename. A similar check on `RemoveFromVCRuntimesDisplay` should confirm that only the first file whose package path matches is marked `WasRemovedFromPackage`.